Several UI tests lock or unlock an inventory cell by holding Alt, clicking, and releasing Alt. Each repeats that three-step sequence inline, and one test class keeps its own private helper for it. The tests should share a single helper so the gesture is written once and reads the same everywhere.

Today the shared test helpers offer Click, which finds the InventoryElement at a grid position and sends a left OnPointerDown through its UIInputHandler. They also offer ClickNamed. They have nothing for the lock gesture. So the chest sort test and the runic storage test each press LeftAlt, call Click, and release LeftAlt inline, sometimes twice per test. The stack button tests keep a private LockCell helper for the same thing, but it always targets m_playerGrid, so the container-grid case can't use it.

I'll add a public static AltClick next to Click that takes the grid and the cell, so it covers both the player and container grids. Then I'll replace the inline sequences and delete LockCell. Behaviour stays the same: press, click, release, in that order. A later improvement could release Alt inside a finally, so a throwing Click doesn't leave Alt held for later tests. For now I keep the order the existing tests already rely on. The existing assertions on lock state and the ZDO LockKey already pin the gesture's effect.